A character dragged out of the open character dock and dropped on the lobby floor just above the dock is wrongly parked back in the dock. Only drops on the dock's row should re-park a character. Drops elsewhere should leave it standing in the lobby.

MainScene builds two CharacterSelectionDetector receivers, DockAreaLeft and DockAreaRight, under dock.bottomAnchor. Each is centred at side * 1.2 horizontally and .5 vertically, with size 2.4 by 1. That box probably reaches well above where parked characters actually stand, which is .7 under their slots. A character released over the lobby near the dock therefore lands on a dock area and is pulled back into the row. The existing drag test misses this because Swipe drops the kid right where the drag ends, nowhere near the areas. I'll move the areas down to -.5 so they cover only the row. I'll keep their size and the side-based positionDelta rather than shrinking or removing them, because dropping onto the row must still park at the matching end. I'll also reword the comment to say this.

In the test I'll grab the kid and keep holding, rather than swiping. While the dock is still open, I'll hold the drag over the world point (-1, .6, .8), then lift. After Engine.Run(2) the test should check three things: the kid rests on the floor with zero velocity, it is in scene.lobby.locationCharacters, and isCharacterInDock is still false.